The instrument list control writes its symbols into the worksheet through the Pridanor Excel helper. That path has to run through the Convensys helper instead, which now carries the Excel logic for these functions. The behaviour has to stay exactly as it is. Nothing may be written when the active sheet is protected. Historical output has to start in the first empty row below the symbols already listed under the header cell. Non-historical output adds one instrument function per listed symbol, in list order. The control has to keep building and working once the old helper calls are no longer used.

Right now the export method in this control first asks PridanorExcelHelper.IsWorksheetProtected() and returns early on a protected sheet. It then builds its input with PridanorExcelHelper.CreatePridanorInputData(false) and reads the row count from instrumentListCtrl.BasicDataGridListImpl.NumberOfRows(). In the historical branch it counts the existing symbols with CountSymbols, starting one row below the header, and adds the header row + 1 to get the first empty row. It then fills each output row with FillRowCellData and passes a cell reference built from symbolsRange plus endRangeRow + i. The other branch calls AddInstrumentFunction for each symbol with input.SymbolRange.

The Excel logic is moving into the partial static class ConvensysExcelHelper in the Galsato.DataAnalyticsXL.UI.Convensys namespace. So this control should depend on that class, not on the Pridanor one. The simplest route is to import the Convensys namespace and swap each helper call for its Convensys counterpart. I keep the call shapes the same: IsWorksheetProtected, CreateConvensysInputData(false), CountSymbols, FillRowCellData and AddInstrumentFunction. That way the row arithmetic and the loops stay untouched. I'm not adding a forwarding wrapper or keeping both helpers around with a switch. That would leave two code paths for the same output, and nothing in this method needs a choice between them.

I still need to check that ConvensysExcelHelper really exposes these five members with matching parameters and the same return shape. The input object in particular has to provide Historical and SymbolRange with Column and Row. I also want to check whether the Pridanor helper is still used anywhere else before anyone thinks about removing it. Any other callers in the project probably need the same switch.

The edge cases worth pinning down all keep their current behaviour. A protected sheet means an early return with nothing written. An empty list with zero rows means neither loop runs. A header with no symbols below it means CountSymbols returns zero and output starts right under the header. The example in the comment should still hold: header in row 4 with 7 symbols gives 7 + 5 = 12. A test should check that the first block lands in row 12 in that setup and that row i refers to its own symbol cell, e.g. "$C12", "$C13". In the non-historical case it should check that one function is added per symbol, in list order.